In the GTBID command form there is leftover code that does nothing. Two loops that check every item in the append list also shift a local counter left on each pass, and the counter is never read. When the access model is 5, the command builder declares an empty string variable only so it can be passed as one of the format arguments. This dead code makes the form harder to read and review. The cleanup must leave every command string sent to the device exactly as it is today.

In the form's setup code and in the handler that switches between the collapsable groups, a loop calls CHECKLB_APPEND_GTBID.SetItemChecked(i, true) on every item. Alongside that call it shifts a local int, num3 in one place and num in the other, that starts at 1 and is never used afterwards. The append mask is probably built by the ItemCheck handler, as the comment in a related form says for its own list, so the counter is leftover. I remove both counters and keep the loops as they are. Each SetItemChecked call still fires the handler, and base.Command_Context is still assigned afterwards.

In GetCommandText, the branch for access model 5 declares text2 as "" and passes it as format argument {9}. Replacing it with a literal "" gives the same output. Every other argument and placeholder keeps its position, so the fixed voltage of 0, the range 1 to 1, the empty MAC field, and NUD_STANDARD_GTBID and NUD_BEACONNUM_GTBID at {12} and {13} are unchanged. I have to be careful to swap only that one argument. Shifting any neighbour would silently corrupt the field order the device expects.

Other forms get the same kind of tidy-up: returning string.Format directly instead of through a temporary, and returning from the try and catch blocks instead of through a flag. Those are independent and need no change here. The local int num further down GetCommandText is a different variable and stays. A test should compare the exact command text before and after the change for model 5 and for another model, with all append items checked. It should also confirm the initial Command_Context after construction is unchanged.